The foreign-key accessors on our business objects each ask the context for related objects with a different load rule. Some force a reload every time and others never load. Navigation properties should all use one agreed loading behaviour, so related objects resolve predictably and consistently.

Here the ClaimFormatType and Report accessors call GetObjectFromTable with ReloadIfNoChanges combined with ReloadIfChanged. As I read those flag names, that probably means the related row is refetched on every property read, whether or not the cached copy has pending edits. That costs a round trip each time and may overwrite in-memory changes. Sibling classes use PreferCached, PreferCache, Disabled, Any, None and Clone for the same kind of lookup. Which object comes back therefore depends on which class you navigate from.

Tuning each accessor on its own would keep that drift, so I am pointing every generated lookup at the single LoadRules.Preferred rule. The DBNull check, the null return and the read lock stay as they are, and nearby comments that name the old rule have to follow. A test should check that reading the accessor twice gives the same instance without refetching, that edits on the related object survive a read, and that a DBNull key still returns null.